The language popup still reaches the sound and page managers through the singleton qualified with the UI_Script namespace. The other popup pages are moving to the unqualified MonoSingleton reference, and this page should do the same so it keeps building. Its close sound and Option-page icon refresh must keep working.

Right now Page_PopLanguage reaches the shared managers through UI_Script.MonoSingleton in two places. One is the Btn_Close click handler, which plays "se_button_fail" through SoundManager and then hides the page. The other is the language switch: after it sets LabelManager.instance.CountryCode, it asks PageManager for the Page_Option page under E_PageName.PopOption and calls Set_LanguageIcon if that page exists. The singleton is probably now meant to be used without that prefix, since Page_PopBuy, Page_PopGift, Page_PopHelp and Page_PopExpedition all make the same switch. The class itself still derives from UI_Script.UI_Page, so that qualifier stays.

I'll write plain MonoSingleton<...> at both call sites rather than add a per-file alias. That matches the sibling pages and adds nothing new to the file. The behaviour has to stay the same, including the null check on the returned page. I still need to check that the unqualified name resolves in this file's scope. Beyond compiling, a check should confirm two things: closing still plays the fail sound and hides the page, and changing language still refreshes the Option page's icon.